When the aging report is run with CSV output (output mode 1), the saved file has none of the per-debtor rows. Only the save happens, so the export is useless for spreadsheet work. The CSV should contain one line per row shown in the report: the name, the not-yet-due amount, each overdue bucket and the total. The amounts should be formatted the same way as elsewhere in the report.

Today the loop over `observable` only feeds the on-screen/PDF side: it flips `b1` per row, so that the PDF rows after the loop know whether the row count was odd or even. The `par.output == 1` branch just calls `csvc.Save()`, so no data cells are ever written to the CSV. I don't want to write CSV cells inside that loop, because the loop belongs to the PDF path and is probably not gated on the output mode. So I collect each row into `osszesito` as it is iterated. Then, inside the CSV branch and before `Save`, I write one line per collected row. That keeps CSV work confined to its branch and avoids enumerating `observable` a second time, which may not be cheap or repeatable. I still need to check that `osszesito` is declared and initialised before the loop, as a list of the row type.

Each line starts with a fixed first cell taken from the existing string lookup. Then come `devrovnev`, `nemlejart`, `lejart17`, `lejart814`, `lejart1530`, `lejart3160`, `lejart60` and `osszesen`. All amounts are formatted with `numberformat` and written as text, with `csvc.Write(true)` ending each line. The column index starts at 1. With an empty result the file simply has no data lines. A test should export a small known set and check the line count, the column order and the formatted values.